The selection dialogs in CoreBase each repeat the same setup by hand: the title, a fixed dialog border, no maximize or minimize button, centering on the parent window, and a list in detail view with full-row, single selection. The copies are starting to drift, and changing how all these dialogs look means editing every form. I want this setup to come from one shared place so the dialogs stay consistent. I also want the error handling around choosing an item to live in one spot per dialog instead of being repeated in each button and double-click handler.

Right now the credit-requests dialog sets Text, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox and StartPosition in its constructor. It also configures ListSolicitudes by hand: SetBounds(12, 12, 536, 256), View.Details, FullRowSelect, and MultiSelect off. The loan-types dialog, the collection-methods dialog, the ID-cards dialog and the insurance list repeat the same pattern, with small variations. The collection-methods dialog also turns off HideSelection. The insurance list leaves MultiSelect alone and gets its anchors set separately. Beyond that, btnElegir_Click and ListSolicitudes_DoubleClick each wrap the call to elegir() in an identical Try/Catch that goes to debugg.debugLog(ex, True, Nothing).

I'll add a Friend module with two helpers next to the insurance form. One sets up the dialog frame and takes the title. The other places and configures a ListView. I'm using helper subs rather than a common base form class because these forms already have their own constructors and layouts, and a base class would mean changing their inheritance. Optional flags cover the variations. seleccionMultiple defaults to True, so the insurance list keeps whatever MultiSelect it has today. ocultarSeleccion defaults to True, so only the collection-methods list touches HideSelection. Each flag is applied only when it is False, which means the defaults never overwrite anything. I'll also add an optional taskbar flag for later dialogs; it only sets ShowInTaskbar when it is False. The columns and ClientSize stay in each form, because those really do differ between them.

For elegir(), the Try/Catch moves inside the method and both handlers become plain calls. The double-click handler in the collection-methods dialog keeps its modoSeleccion guard. Behavior stays the same: a missing selection still gives the handleMessage prompt and exits, and an exception in First or in the row assignment is still logged through debugLog. The only difference is that the logging now happens inside elegir().

To test it, open each dialog and confirm the title, the fixed border, that maximize and minimize are absent, the centering, and the list bounds. The credit-requests, loan-types, collection-methods and ID-cards lists should allow only one selection. The collection-methods list should keep its selection highlighted when it loses focus. Also check that clicking Elegir with nothing selected still shows the message and leaves the dialog open.